The role screen's activation code flow has no test coverage. The flow opens from the portrait window's active-code button, takes a typed code, and submits it. When a player enters a code the server does not know, the client should show the error window with the refusal. That behaviour needs a regression test so breakage in this path gets caught.

The social tests already drive the client inside the main city through the host. They click UI paths, type into inputs, and wait for state to settle, as the earlier reward test does with HostTests.Wait. The activation code path goes through code_tips_ui_window, with HandlePortraitActiveCodeWindow wiring the button. The server answers the change-code request with an error for unknown codes. Nothing checks that this refusal ever reaches the player.

I open the portrait info window directly with PortraitSys.Instance.ShowPortraitInfoWindow(true) instead of walking menus to it. Then I click btn_activecode and assert the code tips window is open, type a bogus code into input_code, and press btn_sure. The reply is asynchronous, so I wait until error_ui_window is open. I also wait until its content label ends with the numeric value of CS_ERRNO.ERROR_GIFT_BAG_CODE_NOT_EXIST. Matching only the suffix keeps the test independent of the surrounding localized wording, which I probably shouldn't hard-code. Whether the host's "type" command and the error window's label path behave this way still needs a look, and other files may need to change to support them.